The crossbar lists (inputs, outputs and per-output routable inputs) and the related crossbar operations only work while capture is running. That is backwards. These calls read the device through their own temporary graph, so they should work before capture starts, when no live graph holds the device. Today, configuring the crossbar ahead of time gives empty lists and `false`, and the same inverted state check seems to affect other device queries. Crossbar data should be available while the component is idle and refused while a graph is live. The confusing local names in this code should also be fixed.

The crossbar fill method now returns false once it is past its early checks, unless Status equals VFVideoCaptureStatus.started. The comment above that check says the lists are already cleared at that point. So the caller gets empty lists in every state except the running one. Two more methods further down in this class make the same check and return early unless Status is started. The comments in this area all describe a temporary graph that is built to reach the device. Building a throwaway graph against a device that the live capture graph already holds is the one case to avoid, and the gate allows exactly that case. It refuses every case where the temporary graph makes sense.

The fix is to gate on VFVideoCaptureStatus.Created, the state with no live graph, and return early otherwise. I change all three checks together, and I reword the comment so it says data is read only while Status is Created. I considered two other options. One is to drop the check entirely. That would let the method build a second graph on a device that is already in use, which is probably what the guard exists to prevent. The other is to add a separate branch that reads the crossbar from the live graph while running. That is a bigger feature and not what was asked for. Flipping the condition matches the intent the comments already describe. Any state other than Created will still return false, so states such as paused are refused as well. I think that is the conservative choice.

The same inverted pattern probably appears in other parts of this class: the TV tuner property, the audio format fill, and the tuner settings path, which compares against Stopped. Those need a look and should get the same correction in the same change, so that every device query follows one rule. I should also check callers and samples that started capture just to read the crossbar. After this change they will get false, so they need to call before starting instead.

While I am in this loop I want to clean up names that misstate what the values are. The loop counters outputWindex and inputWindex become outputIndex and inputIndex. The value returned by get_IsRoutedTo is the input index that an output is routed to, not an output pin index. So I name it routedInputIndex, which makes the assignment to item.RoutedTo read correctly. The Guid in the MPEG encoder property page call is named CLSID_AVMultiplex, but it is passed next to Video_CaptureDevice_InternalMPEGEncoder_Name to find the encoder filter. I rename it encoderCategory and change the comment from class ID to category. Before I settle on that wording, I should check what that ShowFilterPropertyPage parameter actually means. None of these renames change behaviour.

Some edge cases stay as they are and should stay visible. The name set is cleared for each output, so each output's input list numbers its own duplicates, starting again at 2. CanRoute counts an input as routable only when it returns 0. S_FALSE and every other value leave that input out. The same input pin object is added to the output's list only when routable, and its InputIndex is set again there.

A test should cover three things. First, with Status at Created and a device that has a crossbar, the fill method returns true and fills the input, output and per-output lists. Second, with Status at started, it returns false and leaves the lists empty. Third, the two other guarded methods do nothing while running and act while idle. If a crossbar device or mock is available, the test should also confirm that RoutedTo holds the input index reported by get_IsRoutedTo. It should also confirm that duplicate numbering restarts for each output.